The view model for the conductor selection window is spelled "Veiw" instead of "View", both in its class name and in the factory method that builds it. This makes it hard to find by search and inconsistent with other view models. It should be spelled correctly everywhere.

Today FactoryDB.CreateConductorsWindowVeiwModel(bool isBranch) builds a ConductorsWindowVeiwModel and fills its Wires collection with ConductorWindowViewModel items. In branch mode only "OHLwire" rows are kept, and incomplete conductors are filtered out. The item type is already spelled correctly, so the misspelled container sits right beside it. Anyone searching for "ViewModel" misses it. I rename the class to ConductorsWindowViewModel and the factory method to CreateConductorsWindowViewModel. I add no alias or obsolete wrapper, because this is an internal app type and a clean break lets the compiler find every use.

Some code has to change with it. The class declaration moves to its new name, and the four call sites in the main view model change: EditConductor, addConductor, EditBranch and addBranch. I still need to search XAML and the code-behind of ConductorsWindow, including its constructor parameter and any d:DataContext, for the old spelling, since a build may not catch those. Behaviour stays the same, so a build plus opening both the selection and branch windows is enough of a check.